The computer editing control and the computer wizard do not build against the main UI project. The control's code uses localized strings for several things: activating a computer, clearing all its settings, inactivating and clearing, the delete tooltip, the alias name label, and the validation messages for empty or non-unique computer and alias names. None of these strings can be reached through the strongly typed resources class. The office-type controls also have no way to tell listeners that a save, delete or undo has completed, and the wizard page needs that signal. Both gaps need closing so the feature compiles and the wizard can react when a save finishes.

The strongly typed resources class in OPUS.UI.Main.Properties exposes each string as a static property that calls ResourceManager.GetString with resourceCulture. The computer control refers to keys that are missing from it: ctrlComputer_Activate and its tooltip, ClearAllSettings and its tooltip, Delete_ToolTip, InactivateAndClearSettings, OkToInactivateOrClearSettings, NotUniqueAliasName, NotUniqueComputerName, NotValidEmptyAliasName, NotValidEmptyComputerName, and lblAliasName_Text. I am adding accessors for these keys in the same form as the existing ones, placed after frmPRIVILIXImportSettings_optAll.

I could regenerate the whole designer file from the .resx. That would probably reorder or rewrite many unrelated members, so I am appending the twelve properties by hand. The matching entries still need checking in the .resx, because GetString returns null for a missing key. Then a button caption or validation message would come out blank, with no error to show it. A translated resource file, if the project has one, probably needs the same keys too.

The events are a separate problem. ctrlOffice, ctrlRoom and ctrlComputer call OnSaveFinished(this) and similar methods, and the wizard page subscribes to SaveFinished. The base class ctrlOfficeBase does not declare these yet. I am making ctrlOfficeBase partial and adding a second part. That part declares SaveFinished, DeleteFinished and UndoFinished as EventHandler events, each with a protected raiser. The raiser checks for null and passes the given sender with EventArgs.Empty. Passing the sender through lets the wizard tell which control raised the event.

A test should check two things. First, each new resource property returns a non-null string for the default culture. Second, subscribers receive the control as sender, and raising an event with no subscribers does not throw.